The trackback RSS output is wrong in two ways. It only ever contains the first trackback, even when a post has several. Each item's permalink is built from the trackback's own id instead of the blog post it belongs to, so the link points to the wrong post. The feed should list every trackback, each linking to its blog post.

In the loop that builds a SyndicationItem per trackback, the permalink route uses track.id as routepath. The blog "view" action expects a blog post id, so the link should come from track.blogid. Using track.id as the item Id is fine, and I leave it as is. After the loop, only items[0] is handed to an Rss20ItemFormatter and written, so all the other items are built and then dropped. That also means an empty list will probably throw on items[0].

I want to keep writing bare items rather than build a full feed document, because whatever reads this stream probably expects item fragments. Several sibling item elements with no single root will fail the XmlWriter's default document conformance, so I create the writer with ConformanceLevel.Fragment and write each item with its own Rss20ItemFormatter. An empty list then produces an empty stream instead of an exception. A test should check that three trackbacks give three item elements, each with a permalink to /blog/view/{blogid}, and that zero trackbacks cause no exception.